Random player placement in game mode 1 and the in-game clock text are not pinned down by any test. The player should always spawn inside that mode's play area at the right height, and elapsed time should read as zero-padded minutes and seconds, with fractions dropped.

GameScript already places the player cube when it receives genRandomPlayerPosition, and Game.secondsToTimeString turns a float into clock text. Nothing checks either. Because the position is random, one sample proves little, so I'll run it 20 times in Game_Scene1 with gameMode 1. Each time the test asserts that x lies in [-20, 20], that z lies in [-27, -18] (both inclusive via InRange), and that y is exactly 7. I am taking those bounds as the mode's intended area, so I should confirm them against the spawn code. For the clock, 125.7 seconds is a useful input: it crosses a minute, needs zero padding, and has a fraction. Expecting "02:05" rules out rounding to "02:06" and unpadded output such as "2:5".

In the scene-building helpers, Zone<T> now returns void instead of the added component. The component is still attached, but I need to check that no caller relies on the returned value.